The console example driver can press keys, walk the player to objects and shoot the nearest enemy. It has no way to make an enemy hit back. Enemy attacks can only be checked inside the test suite, not tried by hand. I want a console command, `attack`, that makes the nearest living enemy attack the player and then reports the player's remaining health and armor. It should also appear in the startup help text, so a person can try enemy attacks directly.

The console loop in this example parses a command word and dispatches `hold`, `release`, `wait`, `walk` and `shoot`. Any other word falls through to a key press. `Shoot` already finds the player and an enemy and damages a body part. Nothing goes the other way, so a user can't watch an acid spit or other enemy attack land on the player. The scene setup helpers now expose `Scenes.EnemyAttack(enemy)`, which the enemy tests call directly. I'll reuse that rather than faking damage on the player, so the console and the tests run the same attack path.

I'll add an `Attack` method and a case for it in the switch. It finds the player through the "Player" tag and its `vThirdPersonController`. Among all `v_AIController` instances it keeps those that are not `isDead` and takes the one closest to the player. If there is no player or no living enemy, it prints "no enemy to attack" and still advances a frame, so the loop behaves the same either way. Otherwise it announces the attack and calls `Scenes.EnemyAttack`. It runs 0.5 seconds, the same wait the acid test uses before asserting, so projectiles have time to land. Then it prints health, clamped at zero, and `Armor.currentArmor`.

One edge case is that the player might have no `Armor` component in some scene. I expect the zombie scene setup adds one, but that still needs checking. The help string must mention `attack`. A test or transcript should show that after `attack` against an acid zombie the printed health drops, matching the test's 98. It should also show that with no enemies alive the command prints the fallback message.